When a level is restarted, it reloads under the same scene name, and the host shell neither prints a "[scene]" line nor gives the reloaded scene its extra settling frame. Every scene load, including a reload of the current scene, should be reported and settled, so tests can count reloads.

Right now `Frames` reads `SceneManager.GetActiveScene().name` before each `Engine.Step`. After the step it compares that name with the new one. Only when the names differ does it write "[scene] " plus the name and step once more. A restart, such as confirming Restart from pause in Tutorial, loads Tutorial again while Tutorial is active. The name comparison cannot see that, so nothing is printed and the new scene gets no second frame. A test expecting two "[scene] Tutorial" lines therefore cannot pass.

Comparing names more cleverly won't fix this, because a reload leaves the name unchanged. The load event itself is the better signal. In the constructor I'll subscribe to `SceneManager.sceneLoaded` before the initial `LoadSceneAsync("MainMenu")`. The handler writes the "[scene]" line and sets a `loaded` field. `Frames` clears the flag before each step and steps once more if the flag got set. The handler ignores `mode`, so any load that raises the event counts. A test should pin down that a restart prints the scene line a second time and that a normal switch to HomeInstance still works.